The Settings tile on the portal home page always opens the settings for storeroom 1, whatever storeroom the signed-in user is actually working in. Anyone whose current storeroom is different lands on the wrong storeroom's settings, or on one they should not be editing. The tile should take the user to the settings of the storeroom they are currently in, the one the session already knows about, just as the Issue stock and Replenishment Order tiles do. While touching the home page, its long list of unused namespace imports should also be trimmed.

The home page builds its markup from fixed content: a style block, a heading, and a row of three tiles. The first two tiles link to plain routes, /issuestock and /viewro. The third, Settings, links to /storeroomsettings/1. That literal 1 is the whole problem. It was probably fine while there was only one storeroom to test with, but the user's current storeroom now lives in the session service, which exposes CurrentStoreroomId and CurrentStoreroomName. The app's startup initialises that session before the first render, so every page and the NavMenu can rely on it.

One option is to keep the id in the route and fill it in at render time from Session.CurrentStoreroomId. That would turn the constant markup into dynamic markup, and the page would need a fallback when the session has no storeroom yet. It would also leave the id in the URL, where someone could edit it by hand. The better fit is the way the other tiles already work. Issue stock and Replenishment Order use bare routes, and their pages take the storeroom from the session. The new OrderLinesTable component works the same way: its comment says the server answers for the session's current storeroom. So the tile should simply point to /storeroomsettings and let the settings page work out which storeroom it is for.

That depends on the settings page itself. It needs to accept the bare route, and it needs to read the storeroom from the session when no id is given. I still have to check its route attributes and its parameter handling. If it only declares a route with an integer id, the new link will find no page. I would rather keep a route with the id as well, so that existing bookmarks or links elsewhere that pass an explicit id keep working. That also needs checking, and I should search the project for any other hard-coded /storeroomsettings/1.

There are edge cases on the settings page. One is a user whose session has no current storeroom, for example an admin who has not yet chosen a customer or storeroom. That page should show a message or send the user to the selection page instead of loading nothing or throwing an error. Another is the session changing while the page is open. The service raises SessionDataChanged, so the settings page should probably react to it and reload.

The home page's own logic does not change. The markup sequence numbers and the OnInitialized override stay as they are, and only the href in the last tile's markup string changes. Alongside that, I am removing the using directives the file no longer needs: the Auth and Data API namespaces, the Common Apis, Security and Models namespaces, the QuickGrid adapter extensions, the snackbar renderers and UiModels. The page only touches MudBlazor, TellaZa.Common, the client components and services, Humanizer and the ASP.NET Components namespaces, so those imports stay. I need to make sure the build still succeeds without them.

A test should render the home page and check that the Settings link's href is exactly /storeroomsettings, with no trailing segment, and that the other two tiles are unchanged. A second test on the settings page should give it a session whose current storeroom is something other than 1, then check that it loads that storeroom's settings. It should also check what happens when the session has no storeroom at all.